Across the Guides code, many loops first copy a collection lookup into a local variable that is used only once, by the foreach on the next line. The result reads as noise. The loops should iterate the expression directly, and behaviour must stay exactly the same.

In the ghost-row UI, two loops store the result of _ghostRowContainer.GetComponentsInChildren<GhostRowUI>() in a local called ghostRows. One loop uses the plain call. The other passes true so that inactive rows are included. Each local is read exactly once, by the next foreach, so inlining the call into the foreach header changes nothing. The expression is still evaluated once, before the loop starts. It returns an array, so the loop body can call SetActive(false) and add rows to _inactiveGhostRows without disturbing the iteration. The comments about skipping inactive rows or including them stay true as long as I keep the includeInactive argument exactly as it is on each call.

Sibling files have the same pattern with MeshRenderer lookups, GetOtherAutomoversInAssembly, and _ghostsThisStep.ToArray(). I am inlining those too, keeping the ToArray copy so the list is not changed while it is being iterated. No tests need to change. Existing behaviour tests should keep passing unchanged.